The view controllers have picked up clutter that makes them harder to read. Casts are applied to values that already have the right type, such as `as GameObject` on `Instantiate` results and a typed `null` passed to `CompletionHandler`. Names like `obj`, `i` or `enable2` say nothing about what they hold. In the invite-friends controller, the in-app notification handler's parameter is just `obj`, which hides what it is. I want these spots tidied so the code says what it means, with no change in behaviour. That way, later readers and reviewers don't trip over noise.

In the invite-friends controller, three places create objects from prefabs: the chat panel, the no-friends menu and each friend list cell. Each one calls `Instantiate(SomePrefab)` and then adds `as GameObject`. The prefab fields are probably declared as `GameObject`, in which case the generic `Instantiate` already returns a `GameObject` and the cast does nothing. I still need to confirm the declared type of each field, because if one is typed as a plain `Object`, dropping the cast would not compile. The other controllers have the same pattern, some using the `(GameObject)` form, so I'll tidy those together.

`ExitInviteFriendsMenu` calls `CompletionHandler.Invoke(gameObject, (ILobbySession)null)`. Calling `Invoke` on a delegate has a single fixed signature, so a bare `null` converts to the second parameter type without any ambiguity. The cast only matters if `CompletionHandler` is some type with overloaded `Invoke` methods. I should check its declaration before dropping the cast, but it is most likely an ordinary delegate or `Action`.

`Notifications_OnInAppNotification` takes `JSONObject obj` and reads `type`, `user` and `invitation` from it. I'll rename the parameter to `notification` so the reads make sense at a glance. The branching on `new_friend`, `invitation_changed` and `invitation_deleted` stays exactly as it is. So does the logic that refreshes or adds a cell, resorts the list, and unchecks a friend only when the invitation belongs to this race. The sibling online-friends controller has a handler with the same name and the same `obj` parameter, so I'll rename it the same way for consistency.

While I'm in this area I'll fix the other vague names. `i` in `CreateRemoteCars` is really a z offset. `enable2` is the interactable state for the detail toggles. `obj` in the subscribe callback is the server response. `towTruckCallsX` has a comment explaining that it isn't about tow trucks at all; a name that says it is the local car's x position lets that comment shrink. I'll also drop a redundant `as ImageWithSeparateAlpha` after the generic `GetComponentInChildren`. I considered adding comments instead of renaming, but clearer names remove the need for the comment that currently apologises for one.

None of this should change what the code does, so the main check is that the project still compiles; a cast removal on a non-`GameObject` field would show up there. Beyond that, I'd confirm a few things by hand or with existing tests. A `new_friend` notification should still add or refresh a friend cell and resort the list. An `invitation_deleted` notification for the current lobby should still uncheck the friend. Exiting the menu should still hand `null` to the completion handler.